The Defend countdown shows malformed or fractional-looking times instead of a clean "0M:SS" that reaches "00:00" at the win. The Arena score label shows a stale value after kills rather than catching up to the real score. Both HUD readouts should track the actual game state.

FormatSeconds currently takes the raw float: _minutes is seconds / 60f, a fractional value, and _seconds starts as the unrounded float before the loop that subtracts whole minutes. The minute field can therefore carry a fraction, and the seconds field keeps whatever fraction the input has. I will round up once with Mathf.CeilToInt, so 74.2 shows "01:15" like 75 does. Integer division makes the minutes whole. Rounding up rather than down means the clock shows "00:01" until time truly runs out and "00:00" only at the end. Tests should check that the format matches two-digit minutes and seconds, shows 00:01 to 00:03 near the end, and shows "00:00" on the win.

ArenaScoreUpdateEnum writes the text once, yields a single frame and exits. If prevArenaScore is stepped toward arenaScore elsewhere, which is probably the case, the label misses every step after that. I will loop while prevArenaScore < arenaScore and refresh the text each frame. I still need to confirm that something does advance prevArenaScore, or the loop never ends. A test should kill one zombie and check the label about a second later.